Achievements are not wired up properly in the host scene. When an achievement unlocks, its popup should drop into whatever screen the camera is currently showing, stay for a moment and go back up, with any achievements that unlocked at the same moment shown one after another. Today the popup's placement depends on where the camera happens to be while the scene is being built. The game controller also has no link to the statistics tablet, and the Swarm agent is set up with placeholder credentials. Achievement unlocks need to be saved, reported to Swarm, and shown correctly.

Right now the host creates the AchievmentTablet early in the scene build. It reads Camera.main.transform.position.y at that moment, places the tablet 600 below it, and passes Camera.main.transform as the parent in the same call. So the tablet's resting spot comes from the camera's position during setup, not from any fixed layout value. That is fragile if the camera has not been placed yet at that point in the build. It probably also fails if Camera.main is not the camera the rest of the scene ends up using. I want the tablet built like every other object, from a plain layout value (0, 500), with no camera reference while it is created.

The behaviour still needs the popup to hang from the camera, so it follows the view into whichever screen is showing. I will do that in a separate step, after the rate suggestion tablet is built, by setting shared[typeof(AchievmentTablet)].transform.parent to Camera.main.transform, with a short comment saying why. I am not giving One a new meaning for its parent argument, because other callers rely on it. Doing the attachment later also keeps it next to the other controller wiring. One thing I still need to check is how the tablet's world position maps after the parent changes, given Unity's default of keeping world position. The animation that drops the tablet down has to start from a sensible offset.

In that same wiring block, gc.rateReviewSuggestionTablet is set but the statistics tablet never is, so I will assign gc.statisticsTablet = stats. SwarmAgent is currently set up with an app ID and auth string that are only placeholders. I will create it bare and rely on the component's own values, which still need a look.

Tests should check these things. A start with more than three hours played unlocks both play-time achievements at once. Both are saved as 100 and each is reported to Swarm through UnlockAchievement exactly once. The first popup shows alone, the queued one replaces it after a few seconds, and then both are gone. An achievement that is already unlocked is neither reported nor shown again. Minigame unlocks are saved and reported but show no popup. No exceptions are logged.